The messages that trace colour-palette building for surface plots ("Get all field.xyz files...", "Sorting xyz values...", "Writing out color palette in N stops...") are logged under whichever category each author happened to pick. The analysis palette code uses the Model category, while the same steps elsewhere use Graphic, Importing or Status. To follow one surface-plot run, someone has to turn on several broad, unrelated categories and wade through their noise. All palette and surface-plot tracing should go to a single dedicated category, so it can be switched on and filtered by itself.

Two methods in the analysis palette code log the same three steps. The first builds the palette from the image models' matrices, and the second is `CreateCptFromXyzFiles`. The steps are collecting z values, sorting them, and writing the colour stops. Every one of these calls passes `LogCategory.Model`. In the first method the "Writing out color palette" line is only written in the branch where z values exist. When there are none, the palette falls back to even steps and that line is skipped. The same message texts also appear in `MultiGeoImageModel.GetSortedZValues` under `Importing` and in `Palette` under `Graphic`. The analysis progress notifier logs under `Status`. The cause is simply that nobody agreed on where this trace belongs.

The fix I want is to change only the category argument, moving these six calls to `LogCategory.TraceSurfacePlot`, and to leave the message text exactly as it is. Identical text keeps existing searches over old logs working. It also means the same step reads the same whichever code path produced it. I could introduce a helper or a per-class switch for surface-plot tracing, but the logger's category is already the mechanism people use to enable and filter output. A second mechanism would only add confusion. The other palette and progress call sites need the same move so the category is complete, and I still need to confirm that `TraceSurfacePlot` exists in the `LogCategory` enum.

I also need to look at any logging configuration or filters that key on `Model`, `Graphic`, `Importing` or `Status`. Someone who relied on those to see palette tracing will now need the new category enabled. The control flow must not change. The conditional write in the first method stays inside its branch, and the ordering of the log calls relative to the file writes is unchanged.

A test should capture logger output while each of the two methods builds a palette from a small set of values. It should assert that all three messages arrive under the surface-plot trace category with their text unchanged, and that none of them arrive under `Model`. A second case with no z values in the first method should confirm that the collecting and sorting messages still appear under the new category and that the stop-count message does not.